The templates designer code uses unreadable member names, such as the template descriptor's name fields and the schema's foreign-key setter. This makes the designer hard to read and maintain. Those members should carry meaningful names so the code states its intent.

The designer builds one TemplateDefinition per template descriptor. It passes the descriptor's display text and the name of the template property, but these are reached through opaque members, kNN4R3skc and atSDto0M5. The component-changed handler compares e.Member.Name against the same atSDto0M5 to decide whether a template property changed and the property lists need rebuilding. The schema getter calls jYM471xZm with the holder's SupportsForeignKey value on every read. None of these names says what the member does, so readers have to infer meaning from comments.

I will rename the members where they are declared: DisplayName and PropertyName on the descriptor, and SetSupportsForeignKey on the schema. Then I will update the uses in this file. The declarations live in other files, which have to change too, and I still need to check those files for any other references. Behavior should stay the same. A rebuild with the existing designer tests should pin that down, especially that property-name matching still triggers hasChanged.